When the HTTP service manager starts, it always uses the built-in default server URLs. Hosts picked on the config screen for auth, game, logs and LBD are ignored on the next launch. The manager should use the saved choices when they exist and fall back to today's defaults when they don't.

Right now the singleton getter creates the manager instance and calls DontDestroyOnLoad on it, and that is all. The GARSAVIK_*_SERVER_DEFAULT_URL fields keep whatever defaults they are initialised with. The config screen probably saves the selected hosts to PlayerPrefs under the ApplicationProperty.ACTIVE_*_INSTANCE keys, but nothing reads them back at startup, so a chosen instance does not outlive a restart. The fix belongs in that same one-time creation block: after DontDestroyOnLoad, read each key with PlayerPrefs.GetString and pass the current field value as the fallback. A fresh install then behaves exactly as it does today.

Assigning these fields alone is probably not enough. ChangeInstance likely derives the actual endpoints from them, so I call it afterwards. I still need to check that ChangeInstance has no side effects that are unsafe during singleton creation, and that the fields are assignable rather than const. If some code reads the fields before the instance is created, it still gets the defaults, which needs a look. A test should set each PlayerPrefs key, force creation, and check that the endpoints match the saved hosts. With the keys unset, the endpoints should stay on the defaults.